The UI tests open a menu catalog the same way in many places. They click the menu tile for a given menu ID, take the last open catalog form, wait for its grid to finish loading, and pump messages. CatalogTests has a private helper for this, but the edit-grid tests and the reports tests each repeat the four steps inline. Every new test copies the steps again, and any change to how "catalog is open and loaded" is defined has to be made in every copy. I want every test suite to open a catalog through one shared, consistent step.

Right now the EditGridsTests helper EditForm and the tests J12, J21 and the archive test each open a catalog by hand. Each one calls MyEvents.MenuOpen_Click with a menu ID, picks Application.OpenForms.OfType(Of FormCatalog).Last, calls PageNavigator1.WaitLoading on its PageDataGrid1, and then calls Pump. ReportsTests does the same for menu 1. CatalogTests already wraps this sequence in a private shared OpenCatalog function, but because it is private no other class can use it. So the duplication is just a matter of where the helper lives.

The natural home is the TestDb module. It already holds shared test plumbing such as CloseForms and the generic Find, and it is a Public Module, so its members are reachable without qualification from every test class. I'll move OpenCatalog there, keep the same signature, and return the FormCatalog. I considered making the helper protected in a common base class. The test classes don't share one, though, and the module approach matches how Find and Pump are already used. Because the module may not import galdelix.Controls, I'll write MyEvents and FormCatalog with full qualification inside it.

I have to keep the order exactly as it is. The tile click comes first, then Last, then WaitLoading, then Pump. The callers go straight to DataGridView1.CurrentCell, Record_Edit or Record_SavePosition, and those depend on the grid being populated and the pending messages being handled. I'll also delete the private copy in CatalogTests. If I leave it, a call to OpenCatalog inside that class would resolve to the class member, and the two copies could later drift apart. In EditForm, the caller only needs the grid, so it can take PageDataGrid1 straight from the returned form. The tests that need the form itself will keep a local named cat.

Picking Last relies on the newly opened catalog being the most recent form. That assumption holds as before, because every test class calls TestDb.CloseForms in teardown. Whether other test files have similar inline copies still needs a check. Anything I miss can move to the helper later, since the behaviour is identical.

No new test is needed, because this changes no behaviour. J5, J12, J21, the archive test and the reports test should all still pass with the same assertions. Since they exercise several menus (1 and 40) and both the catalog and edit-form paths, they together confirm that the shared helper leaves a loaded grid ready for editing.